Updating a rate table node has a few problems. When no decimal count is given, the default comes from the length of the rate's text, not from its decimal places. Moving effective dates onto the setup's year throws when the date is 29 February and the target year is not a leap year. When a parent node's new effective date is pushed to its child nodes, a child that fails to load or save is ignored. The parent update then reports success and can leave its transaction open. Failures should be reported, and the transaction should always end.

The default for p_numberOfDecimals takes RateForStep1.ToString().Length. That counts every character, including the integer digits, the decimal point and any sign, so a rate like 12.5 gets four decimals instead of one. What I want is the number of decimal places. Casting the rate to decimal and reading its Scale gives exactly that. I cap it at 15, probably because the value feeds a rounding call that rejects more digits than that. If it turns out to round a decimal, the cap is harmless.

The year shift builds each date with new DateTime(l_setupYear, Month, Day). That throws ArgumentOutOfRangeException for 29 February whenever the setup year is not a leap year, and the later shift to the previous year has the same problem. AddYears by the year difference clamps to 28 February instead of throwing. I keep .Date on the first two so the time of day is still dropped, as the constructor did. The third shift works on an EffectiveDate that was just set from a .Date value, so it needs no .Date of its own.

The bigger problem is propagating the effective date to the children. The method calls l_RateTableDetailCol.Load() and, for each child that passes its check, Update(), and throws both results away. A child that cannot be saved, for example because its UOM is no longer in the settings, is silently skipped. I'll add those results into l_Result so the failure reaches the caller. The caller then needs to act on it. At present it only rolls back to UpdateSavePoint inside the inner branch. I'll add an else on the enclosing check that also rolls back, which probably covers the case where the overall result failed. I still need to read that condition to confirm it.

A test should change a child's UOM directly in the database to an invalid value, then change the parent's EffectiveDate and expect Update to fail. To prove no transaction is left open, it should then add something as the same user and check that a second user can load it. The collection-side fixes that go with this have tests of their own. Those fixes cover loading range-value default nodes and the year check in date validation.